Playing a one-shot sound on a channel that already has a looping clip, such as a gong over the BGM theme, turns looping off for that channel. The background music should keep looping after a one-shot plays on the same channel.

Right now PlayClip calls PlayOneShot on the AudioSource for the given channel and then unconditionally sets that source's loop to false. The comment already says PlayOneShot leaves the source's clip in place, so a looping clip assigned through PlayLoopingClip keeps sounding alongside the one-shot. The trouble is that clearing loop afterwards makes that assigned clip stop repeating once it reaches its end. I could stop touching loop at all. Instead I'll only clear it when the source has no clip assigned. That way a channel that only ever plays one-shots still ends up non-looping, while a channel carrying a looping clip is left alone.

The test should play a looping clip on BGM, then play a one-shot on BGM, and assert that the AudioManager's source still has loop set to true. I'll also adjust the comment so it describes the conditional.